The shop screen's bonus-video button does nothing today. The handler that pays out coins exists, but no rewarded video ever plays and no reward is granted. Players should be able to watch a Unity rewarded ad for the amount the button specifies. They should get the coins only when the video finishes, and otherwise see the "video not available" feedback.

WeaponCaches already has the reward path: adReward pays out, and VideoNotShow handles failure. Nothing in this class calls them after a video, so there is nothing to wire the shop's bonus button to. The other menus (MainMenu_Script, SliderController) set cashAdded from a string with int.Parse and normalise an empty zoneId to null. I'll give WeaponCaches the same kind of entry point, a public WatchVideo(string) that plays the click sound, records cashAdded, and calls Advertisement.Show with a ShowOptions result callback. That needs the UnityEngine.Advertisements using.

In the callback, only ShowResult.Finished calls adReward, which probably credits cashAdded. Skipped and Failed both go to VideoNotShow. I reuse adReward rather than writing to PlayerPrefs inline as MainMenu_Script and SliderController do, so the shop keeps a single payout path. int.Parse throws on a non-integer argument, so the button's inspector string must be numeric. A test should check that coins rise by exactly the parsed amount on Finished and stay the same on Skipped and Failed.